The export code calls lists of position and employee identifiers "Pelrimex", and it is unclear what that word means. On ManualExportCargo the selection property and its constructor parameter carry the name. Both should plainly say they hold IDs, so callers and readers understand them.

ManualExportCargo holds the selected identifiers in SelectionPelrimexList, a List<string> marked with ObjectValidator and ProtoMember(6). The constructor fills it from a parameter named selectionPelrimexList. The same word appears in local variables, parameters, comments and cargo members across the export and approval code, where it always means a list of IDs. I will rename the property to SelectionIdsList and the parameter to selectionIdsList. I keep the type, the attributes and the ProtoMember tag 6 as they are, so the protobuf wire format stays the same.

The property is public, so every reference has to be renamed in the same pass, including object initialisers such as the one in the single-day export and its comment. Any reflection- or name-based use probably needs a look as well. A test should check that the constructor assigns SelectionIdsList. It should also check that a protobuf round trip on tag 6 still restores the list, including when it is null.